The ServerPortView window still imports and derives from the old Tzx-prefixed libraries. The referenced libraries now use the Zenraren namespaces, and this view must follow them so it keeps compiling against the renamed assemblies alongside the rest of the DraneTix views.

Today ServerPortView pulls in TzxDatabaseEntityFunction (Common, EntityProvider, VersionManager, BLL.SystemManagement), TzxControlComponentLib.Windows.Public and TzxMemProLocalServerLib.StaticVariables. It also derives from TzxControlComponentLib.Template.WindowBase by its fully qualified name. The libraries are now published under Zenraren-prefixed namespaces, so these usings and the base class reference stop resolving. I switch each remaining using to its Zenraren counterpart and qualify WindowBase through ZenrarenControlComponentLib.Template. I keep the fully qualified base-class form rather than adding a using, so the declaration matches QueryEditView.

I drop the EntityProvider using rather than renaming it. Other views in this rename lose it too, and I probably no longer need it here, but I should confirm nothing in the rest of this file uses it. The partial class's XAML root likely names the base class as well, so that needs a look. The test that matters is a clean build, plus checking that the window still opens and behaves as before.